Outgoing chat batches are unreliable when several messages go to the same recipient. If one message is a file that isn't available yet, the rest of the batch is never sent. Only the first successful message per recipient gets a delivered status, and a second failure for the same recipient breaks status reporting. Separately, some configuration-change and session-closed notifications touch the conversation cache without the lock that every other path uses, so they can race with normal traffic. Every message in a batch should be sent and reported, and all cache access should be consistently locked.

The conversation cache, `_conversations`, is meant to be guarded by locking the dictionary itself. Its own doc comment admits that two notification handlers skip that. The configuration-change handler walks the dictionary in four places without locking it: the DID-diff branch, the trunk branch that uses `_trunkToDids`, and the `Queue` and `RingGroup` branches that filter on `QueueNo` and `TakenBy == null`. The `AnonymousSessionClosed` branch also calls `TryGetValue` on it unlocked. Any of these can run while another thread adds or removes a conversation. The enumeration can then throw because the collection was modified, or read a dictionary in a half-updated state.

My fix is to wrap each enumeration in `lock (_conversations)`, the same discipline the rest of the class already follows. I don't want a concurrent dictionary or a snapshot copy. That would change the locking model for every other path, and those paths rely on the plain lock. Monitor locks are reentrant, so this is fine if something inside those loops takes the same lock again. I still need to check that the loop bodies don't take other locks or block. Where a branch collects into `toClear` first, the actual closing probably happens after the loop, outside the lock. For the session-closed case I only hold the lock while I fetch the `ChatPartyInfo` reference. The recipient lookup afterwards uses that object, not the dictionary. Once both handlers are covered, the doc comment can simply say every path locks.

The batch send has three separate bugs. First, when a file message isn't available yet it is parked in `_files` and the code does `return`. That exits the whole method, so every later message in the batch is silently dropped. It should be `continue`, so only that one message is deferred.

Second, the success path. The first successful message for a recipient creates a `NotificationChatMessageStatus` in `statuses`. Any later success for that same recipient finds the existing entry and does nothing, so its id and `MsgGid` are never reported. I'll add an else branch that appends `msg.Id` to `IdMessage` and, when the gid differs from `expectedMsgGuid`, appends it to `MsgGid`. That mirrors how the first entry is filled.

Third, the failure path builds a new status each time and calls `statuses2.Add`. A second failure for the same recipient makes `Dictionary.Add` throw on the duplicate key. That aborts the batch and skips the system-log write that follows. I'll check `TryGetValue` first and merge the new ids and gids into the existing entry. I'm keeping the first entry's other fields, probably including its error reason. Merging seems better than replacing, because replacing would lose earlier message ids. The log write below stays per message, so each error is still recorded.

A test for the batch changes should cover a few cases. A batch whose first item is an unavailable file, followed by texts, should send the texts and leave the file in `_files`. Two successful messages to one recipient should give one status holding both ids. Two failures to one recipient should give one merged failed status, with no exception and a log entry for each. The gid rule also needs checking: a message whose gid equals `expectedMsgGuid` should not be added to `MsgGid`. The locking is harder to unit-test. A stress test that fires queue or ring-group changes while conversations are added and removed should no longer hit collection-modified exceptions.